The texture loader's local variables have throwaway names like tempWWW, tempList, tempPair, tempMat and tempMaterial. These names say nothing about what the values hold, so the obb atlas polling loop and the pause and destroy handlers are harder to read than they should be. The same cleanup is happening across the other scripts in the project. The loader's variables should be given names that state their role, such as the pending request or the materials whose requests have finished. Behaviour must stay exactly the same: the same requests, the same logging, the same removals and the same texture teardown.

The loader builds a jar URL into the expansion archive and starts a WWW for it. It then stores the request in materialObbAtlasDictionary under the material. The polling method walks that dictionary. A request that is done with an error only gets its material collected. A request that is done without an error has its bytes turned into a texture through createTexture and applied with setTextureForMaterial, and then its material is collected too. A second loop removes the collected materials, because the dictionary cannot be changed while it is being enumerated. OnDestroy destroys the main textures of materialsToLoadAtStart. When the app resumes, meaning pauseStatus is false, each material in materialReallyLoaded has its texture destroyed and nulled, and then a fresh binary atlas request is made for it.

Nothing here is broken; the problem is readability. The collected list holds every finished material, including failed ones, so I'll call it finishedMaterials rather than something like loadedMaterials. A name that suggests only successes would misdescribe the error branch. The WWW becomes request. The dictionary pair becomes pair. The loop variables in the removal loop, OnDestroy and the pause handler all become material.

I need to check that material is not already bound in any of these scopes. The request-starting method uses material.name when it builds the URL. That makes material a parameter or a field there, and I'm only renaming the WWW in that method, so it doesn't matter. The polling method has no material in scope before its removal loop, so a foreach variable with that name is fine. If material were a class field, the local would just shadow it inside each loop, and C# allows that. Whether such a field exists still needs a quick look. OnDestroy and the pause handler have no conflicting locals.

I'm keeping the structure as it is: two passes over the dictionary, the order of the error branch and the done branch, and the Debug.Log strings. Restructuring the loop would go beyond a naming cleanup. The project should still compile, and this is a pure rename, so there is no new behaviour for a test to pin down. A manual check should confirm a few things. Atlases still load from the obb. A failed request still leaves its material unloaded, so a later load can request it again. Resuming still reloads the really-loaded materials. The dictionary empties once requests complete.